Reopening the column picker on the data grid always shows every column checked, no matter what was saved before. It should pre-check only the columns in the current comma-separated value, and fall back to all checked when nothing is set. Otherwise users lose their earlier choice each time they edit.

Today the editor builds a CheckedListBox from the RootTable.Columns of the RalbenexDataGridEX in context.Instance. It adds every column key as checked and ignores the incoming value entirely, as the comment itself admits. So an existing selection is never shown, and a user who unchecks a column and reopens the editor sees it checked again.

I'll treat the value as a string and split it on commas into keys. Each column is then checked only if its key is in that array, via Array.IndexOf. When the value is null, empty or not a string, I keep the all-checked default so a fresh property behaves as before. The split doesn't trim, which probably matches how the selection is written back, though that still needs a look. Keys no longer in the grid are simply ignored. A test should cover three cases: an empty value checks everything, "A,C" checks only A and C, and an unknown key checks nothing extra.